When the SEFAZ authorises a note, the "Nota [...] OK" message goes through the same reporting path used for failures. That path can mark the authorised row as an error or overwrite its error message. An authorised NF-e or NFC-e should keep its authorised state, with the OK line only reported.

In the authorised branch, the code first updates MovimentoNFE with tblNFePendencia.Update, guarded by Status <> 3 and Status <> 4. It then builds the OK message from dhRecbto, cStat and xMotivo and calls Imprime(Msg, Controle) with only two arguments. That is the same call shape the failure paths use. The new synchronous flow describes Imprime that way too: a failure before the send is recorded on the row with status 2. So with the default arguments, a success message probably reaches the row as if it were an error, right after the row was written as authorised.

I'd rather not add a separate logging routine. Imprime already takes optional arguments, so I'll call it with 0 and False. Probably the 0 is the status or code and False tells it not to write to the note. I still need to check what those two parameters mean. The rejection branches, such as cStat 402, keep the two-argument call because they really should mark the row. A test should process a pending NF-e and NFC-e and assert that each ends with Status 3, a 15-character Protocolo and the stored nfeProc.